Constructing a DefSpatialExtent from another ISpatialExtent whose South coordinate is null currently throws a NullReferenceException. Copying such a partially defined extent should work: the other coordinates should still be copied, and the target unit of measure should simply be left unset.

The copy constructor DefSpatialExtent(ISpatialExtent) copies the South, North, East and West references straight from the source extent. It then reads _south.TargetUnitOfMeasure to fill _uomTarget. Its doc comment even warns that South must not be null. Any extent built up incrementally, or with only some bounds set, therefore crashes when copied if South is among the unset ones, even though every other field would accept null.

I'll make the unit lookup conditional: if _south is null, _uomTarget becomes null. I considered falling back to North, East or West for the unit. That would quietly change which coordinate decides the unit, and the class elsewhere probably treats a null unit as "not set". So I'm keeping South as the only source and updating the comment to match. It still needs a look at whether code reading _uomTarget copes with null. A test should copy an extent with a null South and confirm the other three coordinates come across and the target unit is null. A second test should confirm that a non-null South still supplies the unit.